In PlayerData, the code that fills the per-character Rivr dictionary builds each entry through a throwaway local variable, sometimes with stray blank lines. The three spots should read the same, compactly, with no change in behaviour.

In PlayerData, the loops that fill `_rivrDic` all follow the same pattern. When the dictionary is set up fresh, each key from `GameDataManager.Instance.CharacterList.GetAll()` gets a new `RivrData`. In the other branch, an entry is added only when `ContainsKey` is false. Each time, the code creates a local `rivrData`, uses it once in `Add`, and then drops it. The local adds nothing but extra lines, and the three copies differ slightly in spacing.

I'm passing `new RivrData()` straight into `Add`. A shared helper would also work, but the loops differ, one being guarded by `ContainsKey`, so a helper would hide that difference for very little gain. Every key still gets its own separate `RivrData`, and the guard stays as it is. Duplicate-key behaviour does not change either. Since nothing observable changes, existing tests of loading or initialising player data should be enough. One useful check is that every character key ends up with a distinct, non-shared `RivrData`.